The summary comment on Resize_5101_WIN_ChatingOutput describes the flag and the sign of the change backwards compared with what the method does. Anyone reading it would pass the wrong value when wiring the chat output's size toggle. The documentation should match the method's real behaviour.

The comment says the window grows when flag is true and that chg is negative while growing. Reading the method body, I see it the other way round. Passing false, which is what the chat size toggle sends when it is switched on, grows the window. Passing true shrinks it. While growing, chg is positive: y moves up by that amount and the height grows by the same amount, so the bottom edge stays where it is. The inner label and the second line move along with the window.

I am fixing the comment rather than flipping the method. The existing callers probably depend on the current meaning of the flag, and inverting it would quietly break the toggle. Nothing at runtime changes. A test pinning this should check that false increases the height by CONST_CHATTING_CHANGEDHEIGHT, that true reduces it by the same amount, and that y plus height is the same before and after either call.